The Excel upload handler saves whatever file the user sends, under the user's own file name, before checking that it is an Excel file. Other file types end up stored, and two uploads with the same name overwrite each other. Only .xls/.xlsx should be stored, each uniquely.

Right now `Upload` builds the save path from `Server.MapPath("~/files/")` plus the client's file name and calls `SaveAs` immediately. Only afterwards does it read the extension and switch on it to choose a connection string. So a file of any type is already on disk before the check runs, and the stored name comes straight from the client, which means same-named uploads collide. The extension is also compared as-is, so an uppercase ".XLSX" probably misses the switch cases even though it is a valid workbook.

I'll compute the extension first and lowercase it with `ToLowerInvariant`. If it isn't ".xls" or ".xlsx", I return before anything is saved. The saved name becomes `Guid.NewGuid().ToString("N")` plus that extension, so it no longer depends on the client's name. I'm not trying to sanitise the client name, since a generated name removes that concern entirely. The later code still uses `filename` and `extension`, and the switch now sees the lowercased value, so it should keep working. The early return gives the user no message, which is a gap I'm leaving for now. Tests should check three things: a ".csv" upload saves nothing, two uploads with the same name produce two distinct files, and an uppercase ".XLSX" is accepted.